The scripted game tests are too lenient to catch some real problems. A "click" succeeds on a Continue button that isn't on screen yet, or on a button covered by the scene fader during a transition. The dialog's text-loop sound never plays because its clip is set on the wrong audio layer. Nothing confirms that a best score survives a restart of the program. I want clicks to fail whenever a real player couldn't press the button. I want the text-loop sound to play while dialog types out. I want saved best scores checked across a restart.

Today the tutorial canvas has one shared Continue button. It hides the canvas and every tutorial panel, so it can be clicked as soon as the canvas shows, even before any panel appears. Commands' Pressable only checks that a button is shown and interactable, so it also ignores the fader covering the screen. In AudioPlayer.playTextLoop the clip goes onto SoundEffectsLayer, but SoundEffectsLoopLayer is the layer that plays and stops, so the text loop is silent.

Fixes. I give each tutorial panel its own Continue, parented to that panel. It hides only its own panel and the canvas, and it can be pressed only while that panel shows. I change Pressable to return nothing while FaderManager.Instance's fader blocks raycasts. I could instead disable the buttons during fades, but that would mean touching every scene. Checking the fader in one place matches what a player actually experiences. I move the clip onto SoundEffectsLoopLayer.

Timing is the edge case. Because the fader now blocks clicks during transitions, some scripted waits may be too short. In the tutorial script the wait before the Continue that follows the tap tutorial needs to grow from 6 to 8. The menu test should now see "No button Play can be pressed now." when it clicks Play during the fade into credits. Other test scripts may need their waits checked too.

In the level tests I pin down four things. First, the text loop reaches the sound log as "[sound] EffectsLoop: TextLoop" during the opening dialog. Second, clicking Continue before SwipeTutorial shows reports "No button Continue can be pressed now.". Third, BoostTutorial is hidden once CombatTutorial shows, which proves each Continue hides its own panel. Fourth, for the best score I start with a temporary prefs file through Commands.Start, win level 1, and start again on the same file. The level select should then still show "BestScore: Best : " plus the score, and the test deletes the temp file afterward.